The modem special-initialisation code refers to the three parts of the parsed init string under different names in each place (LeftBound/MiddlePart/RightBound here, Prefix/Body/Suffix, Head/Body/Tail and InitPrefix/InitValue/InitSuffix elsewhere). These don't match the parts struct, so the code is hard to follow and probably doesn't build. Every use should refer to the same three parts consistently, with behaviour unchanged.

When the NameBox text changes and chk_SpecInicializace_MODEM is checked, the handler stores the typed text as the whole SpecialInicializace. Otherwise it wraps the text between ParsedInit.LeftBound and ParsedInit.RightBound. It then calls ParseInitString by ref to refresh all three parts from the stored string. The struct's summary describes a name, a value and a unit, so its fields are probably Name, Value and Unit. That leaves LeftBound, MiddlePart and RightBound, like the other files' variants, pointing at members that likely don't exist. I'll rename the callers to the struct's names instead of giving the struct new names. ParseInitString takes ref arguments, and a property can't be passed by ref, so alias properties aren't an option.

The mapping must keep the argument order: left part to Name, middle to Value, right to Unit. Otherwise the wrapping would swap the bounds. The comment about the bounds should name the new fields, and the InitParts summary should explain which part is which. The other callers, including the one that shows only the middle part in NameBox, need the same renaming. A test should check that bounds "A" and "C" with typed "b" give "AbC". It should also check that checked mode stores the text as typed, and that re-parsing after a store refreshes the parts the next edit uses.